When a quest is started again, as when a daily quest is drawn anew, its fishing step keeps the fish caught on the earlier run. It then completes before the player has caught the full number again. A restarted fishing step should count its catches from zero.

A FISH step keeps a running count of catches. It moves toward FishToCatchCount each time QuestManager notifies "CatchFish" with a matching fish type, and AnyFish matches any type. ResetQuest probably resets the quest's overall state but does not clear that per-step catch counter. So after a restart, the fish caught before the reset still count toward the goal. The likely fix is to zero the counter in the step's reset path rather than recreate the step. Recreating it would lose the setup such as FishTypeToCatch, and ResetQuest is already where a restart goes through. I still need to check whether other counted steps have the same leftover state.

The test needs to pin down the exact count. It sets a goal of 2 with AnyFish, catches one fish, resets, and catches one more. The quest must not be complete at that point, because before the fix the carried-over catch would finish it. A second catch after the reset must then complete it. That shows the reset both clears the old count and leaves counting working.